The test suites carry a batch of tests that are being pruned. In this test class, the case checking that NotificationService forwards progress and export results to its subscribers should go. The Tek test project should still build and the remaining tests should keep passing.

The test I'm dropping builds a NotificationService directly rather than through the component provider. It subscribes to ProgressChanged and NotificationReceived, then sends a ProgressInfoArgs at 40 with "Members" and an ExportNotificationArgs for "Beam" with true. It then unsubscribes the progress handler and sends one more progress update at 80 with "Nodes". It expects exactly one progress entry, described "Members", and one result that is true. The same pruning is happening in several other test projects, so I'm following that rather than rewriting this case into a smaller one.

The neighbouring test that asserts the provider hands back the same INotificationService instance stays as it is. So does the private Dialogs helper. After deleting the test I need to check whether anything it alone used is now unused, for example a using for LINQ, the generic lists or the event-args types. Those may still be needed elsewhere in the file and need a look. Nothing new needs pinning down. What matters is that the project compiles and the remaining facts still pass.